In ContentsRenderers, the voxel mesh builders are hard to follow because of their variable names. In KnappedMesh and ClayMesh the template voxel mesh is called `one`. In Place the same name means the scratch copy, while the template there is called `cube`. So "one" refers to different meshes depending on which method you are reading, and the summary on Place is confusing because of it. Forget also names its dictionary keys `id`, which is easy to mix up with `entry.Id`, the value actually sent to the sink. I'd like these renamed so each name says what it holds. Behaviour must not change.

KnappedMesh and ClayMesh both pattern-match the result of Voxel into a MeshData named `one` and a TextureAtlasPosition `sprite`. They clone `one` into `copy` and, for each filled cell, call Place(mesh, one, copy, ...). Inside Place the parameters are `cube` and `one`. So the caller's `one` becomes the callee's `cube`, and the caller's `copy` becomes the callee's `one`. Anyone tracing the template through the code reads the same word for two different meshes that are one call apart. The doc comment on Place repeats the word "one" several times, which makes the overwrite-after-append contract harder to parse than it needs to be.

The fix is purely about naming. In the two builders I rename the pattern variable to `voxel`. It is the single-voxel mesh Voxel returns, and that also matches the method it comes from. In Place I keep `cube` for the template, since the comment already describes it that way. I rename the scratch parameter to `scratch`, which is what the comment calls its role. I considered renaming `cube` to `voxel` as well so caller and callee agree. Leaving it means less churn, and the positional call already lines `voxel` up with `cube` without ambiguity. The caller's `copy` stays as it is. "Scratch" in the callee and "copy" in the caller both read correctly, and only `one` was the overloaded name.

The comment on Place gets rewritten around the new name. It should still say three things: `cube` is untouched; positions and UVs are written into `scratch` offset by the cell; and `scratch` is overwritten for the next cell only after AddMeshData has appended it. That ordering is the reason a single scratch clone can be reused. The comment should keep stating it, because reordering the writes and the append would corrupt the mesh.

In Forget, the deconstruction `(Key id, Entry entry)` and the later `Key id` loop variable both hold dictionary keys. The value that actually goes to the sink is `entry.Id`, and the existing comment talks about the sink never receiving "its id". Calling the key `id` invites someone to pass it to sink.Forget by mistake. Renaming both loop variables to `key` removes that trap. The `gone` list, the Seen check, the Remove call with its out `entry`, and the null MeshStamp guard all stay exactly as they are.

Edge cases are limited to the compiler. The new names must not shadow anything else in scope. `voxel` has to be checked against the method `Voxel`, which differs only in case, so that is fine in C#. It is also worth confirming nothing else in the class, such as a field, is named `scratch` or `key` in a way that would make the code read misleadingly. Place is private static, so nothing outside ContentsRenderers calls it by parameter name, though ContentsRenderers is partial and other files of the class can. Still, a quick search for named-argument uses of `one:` is cheap insurance.

Because behaviour is unchanged, the existing rendering tests are what should guard this, if there are any. A useful one is a knapped surface with two filled cells. It would assert that the resulting mesh contains both cells at their offsets, x/16 apart, with UVs shifted by 2/atlasWidth per cell. That pins the scratch-reuse contract the comment describes. For Forget, a test should check that an unseen entry with a null MeshStamp is removed without a sink call. A sent entry should be forgotten using entry.Id rather than the key.